The players screen has no test coverage for how the lobby choices behave. Nothing confirms that typed names are upper-cased, that CPU slots get their "CPU (n)" title, that the Play button hides when every slot is empty, or that these choices survive a restart and reach the board. A test is wanted so that regressions in setting up a new game get caught.

The start tests only check the default labels, such as "Joueur (1) : 0" and "CPU (2) : 0". I want one scenario that drives sct_players through the menu. It should type "alice" into slot 0 and confirm the name, switch slot 2 to a CPU and pick difficulty 1. Then I assert that player_choice_name[0] is "ALICE", that the placeholder and the "CPU (3)" title show on screen, and that the chosen difficulty button is no longer interactable. Next I empty slots 0–2 and check that btn_players_play goes inactive. Turning slot 3 back to human should bring it back. Then I name slot 3 "bob" and go back to the menu.

The edge case that matters most is persistence. After Restart and opening a new game again, player_choice_in_play should read only slot 3 active, and difficulty_mode should still be 1. Starting a play should then give a board in mode_solo, with player_name[3] as "BOB" and enter_score at 500. I probably need to re-fetch the players script after the restart, because the scene is rebuilt. While I'm in the tests, I'll move the shared StopOn100 helper into GameTest so the other suites can reuse it.